When the black-gold gift animation view is unloaded while a gift animation is still playing, the gift queue stalls. The animation finishes, but nothing clears the queue, so later gifts never play after the view loads again. A gift that completes while the view is unloaded should still release the queue.

Right now BlackGoldAnimView_Loaded subscribes Svga1.MediaCompleted to Svga1_OnLoopFinish, and BlackGoldAnimView_Unloaded removes that handler along with the EventBus subscription and the BlackGrid mouse handler. If the view unloads mid-animation, the completion event probably still fires with nobody listening. Svga1_OnLoopFinish is what advances or frees the queue, so the queue stays marked busy. When the view loads again, the queue processing in the Loaded handler likely sees a gift still in progress and does nothing.

I'll subscribe MediaCompleted once, in the constructor next to the Loaded and Unloaded hookups, and take the subscribe and unsubscribe out of the load and unload handlers. Because Svga1 belongs to the view itself, keeping the handler does not leak anything. Subscribing only once in the constructor also means a repeated Loaded can't attach the handler twice. The EventBus and mouse handlers keep their load and unload pairing. I still need to check that Svga1_OnLoopFinish is safe to run while the view is unloaded and does not touch visuals that have gone away. A test should unload the view during playback, let the animation complete, reload the view, and confirm that the next queued gift plays.